The arena test only places a single bet and checks the capital on the client. It never confirms that the server settles bets, nor that overlapping bets each settle on their own. Its pick of a moment when the rate moves clearly can also disagree with where the game judges the bet's end, which makes it flaky. The test should place two overlapping 20-second bets, each in the direction the rate goes, and expect both to pay out. The server's stored capital must then match the client's. The Bitcoin entry in the asset list should now read "Bitcoin | BTC/USD".

Today the bet test sets a 20 s duration on GOLD and compares the server's rate at `Trade.LastKey + 20000` with the rate at `LastKey`. It waits in 0.25 s steps until that difference is at least 2. It then clicks Up or Down, waits 26 s, and expects 100000 − 1000 + 1750. Only one point, the exact end, is checked. The game probably judges the outcome where its drawn line has reached, which sits a little behind the rate. So a move that is clear at the exact end can still flip at the moment the game actually settles. The test also never asks the server what it holds. A bet settled only on the client, or a second open bet clobbering the first, would go unnoticed.

I want two bets, with the second placed about 2 s after the first so they overlap. I also want the moment-picking logic to be shared rather than inlined. I'll use a `ClearMove` extension on `GameHost`. It samples 13 points, 250 ms apart, from the end back to 3 s short of it, and accepts the moment only if all of them move by at least `least` in the same direction. It returns true for a rise. Requiring agreement across that whole window covers the lag between the line and the rate. The test loops over the two waits, "wait 2" and then "wait 26", clicking the direction `ClearMove` gives each time. It then expects 100000 − 2·1000 + 2·1750 and checks that the server's login document holds that same capital as a long.

There is also a near-identical `ServerCapital` helper here, a `ServerTutorial` helper in the tutorial tests, and an HttpClient-based `ServerLogin` in the purchase tests. All of them just re-login with the stored DeviceId. I'm collapsing them into one `Lobby.ServerLogin()` returning the parsed JsonNode, and each caller indexes the field it needs. That lets the NameValueCollection and JsonNode usings go from this file. The reset test's server check switches to reading `["Player"]["c"]`.

The asset list's second column for Bitcoin now probably shows the pair rather than the name, so the test expects "Bitcoin | BTC/USD". Gold's "Commodities | Gold" row stays expected as before. What the test must pin down is both bets settling as wins and the client and server capitals agreeing.